In the calibration selector, the remove-calibration button stays active even when "(New Calibration)" is picked. That entry is only a placeholder for a name still to be typed, so there is nothing to remove. The button should be enabled only when a real, saved calibration is selected.

When the form loads calibrations, it disables newCalNameTB and hooks calNameCB_SelectedIndexChanged. Inside that handler, newCalNameTB is enabled exactly when the selected item equals NewCalibration. Otherwise the handler sets controller.selectedCal to the chosen name. Nothing in these paths touches removeCalBtn. So picking "(New Calibration)" leaves the remove button usable, and pressing it would try to remove an entry that stands only for a not-yet-typed name.

The simplest fix reuses the condition the handler already computes. removeCalBtn.Enabled becomes the inverse of newCalNameTB.Enabled, so the two controls can never disagree. In the loading path, the name box is disabled after loading, so I enable the remove button there to match.

Two things still need a look. One is whether the remove handler itself should also guard against NewCalibration. The other is what state the button should be in when no calibrations were loaded at all, since the load path enables it regardless.

A test should switch the combo box between a real calibration and "(New Calibration)" and check that removeCalBtn.Enabled always equals !newCalNameTB.Enabled.